The Yes/No confirmation popup draws its A and B button icons at fixed spots near the bottom of the box. These spots don't line up with the "Yes" and "No" text on line 3. Each icon should sit on that answer line, just before its own word, so the player can tell which button answers which.

Today line 3 is a hard-coded string padded with spaces. The yes button sits at rectangle.X + 20 and the no button at rectangle.X + 200, both at rectangle.Bottom - 70. None of these positions come from the text, so the icons and words only line up by chance. If the popup's height changes, the icons drift away from the text. That probably happens here, since another popup's margin moves from 190 to 210.

I'll build line 3 from a shared gap string and work the positions out from the fonts. The y position is rectangle.Y + 20, plus two title lines of FontVedana22.LineSpacing + 5, plus one FontVedana18.LineSpacing. The no button's x comes from MeasureString of gap + "Yes" + gap. This assumes the body text uses FontVedana18 and follows that layout in TextPopup, which I still need to check. A test should pin that each button's left edge matches the start of its word's padding on the answer line.